The test helper that opens the database connection always targets port 3307. That fails for anyone whose test database from db.sh is on another port, such as on a shared machine or in CI. The tests should accept a port supplied through the environment and still use 3307 when none is given.

Right now `Db.Open` builds the `MySqlConnection` string with `port=3307` hard-coded. It does this the first time, when `myCon` is Nothing, and in the same block sets `WSREC.DBDir`, `JinryoDir` and `MisDir` the way the host does. If the database that db.sh starts is listening anywhere else, every test fails to connect, and the only fix today is to edit source. I want to read the port from the `CALBELOR_DB_PORT` environment variable and fall back to "3307" with `If(..., "3307")`, so current setups keep working unchanged. I'm doing this with a plain environment variable instead of a config file or a new test fixture, because db.sh is a shell script and can probably export the same variable, so both sides agree on one value. I'll update the summary comment to name the variable.

One edge case: because `If` falls back only on Nothing, an empty `CALBELOR_DB_PORT` produces `port=` and is not treated as unset. Also, the port is read only once, when the connection is first created. db.sh should probably honour the same variable, and that still needs a look. A test should pin down that with the variable unset the connection string still targets 3307.